Link properties on lab objects set `xRevType`, `yRevType` and `zRevType` to bare integers such as 1 and 2. These numbers say nothing about which axis is fixed and which may slide, so a reader has to remember the convention. The setup code for the test tube (the TieJia, TieJiaJia, JiaRe and KongWan links) and for many other apparatus scripts is hard to read and easy to get wrong. The assignments should name the constraint kind, so the fixed-point and sliding cases are obvious, and the behaviour should stay exactly as it is today.

In this test tube script, each link property gets its rev types as integers. The TieJia and TieJiaJia links set `yRevType = 2` and leave x and z alone. The JiaRe and KongWan links set all three axes to 1. The other apparatus follow one pattern. The axis that has a nonzero slide range, such as y for the thermometers and x for the candles, gets 2. The axes held at a fixed offset get 1. From that I read 1 as a fixed point and 2 as sliding within a range. The project already names these in `Lab3D.RevType` as DingDian and HuaDong, and I will use those names.

The real cause is that the fields take raw ints, so nothing in the source ties a value to its meaning. I could add comments beside each number, but comments drift out of date. Declaring local constants in each script would copy the meaning into dozens of places. Pointing every call site at one named member keeps a single source of truth and lets the compiler reject typos. This probably means the field types on the link property class are now `Lab3D.RevType` and not int. That declaration and any code that compares or switches on these fields with integer literals still need a look, or they will stop compiling or silently mismatch. It also matters whether DingDian and HuaDong really carry the values 1 and 2, and what an unset field defaults to, since TieJia leaves x and z unassigned.

The mapping for each link must be one to one. In this file TieJia and TieJiaJia keep sliding on y, with the mlType-based y ranges unchanged, and JiaRe and KongWan stay fixed on all axes. A good test builds a test tube of each mlType, then checks the rev types and ranges of every link and that attaching to the clamp or the heater behaves as before.